In the SPG761.3 tag-reading step, the local variable names are hard to follow. `ttags` holds the variables that have a range, `mtg` holds their tag names, and `rtags` holds the values read back, yet the comment above `rtags` calls them tag labels. Someone reading the parallel-index loop has to work out which array is which. The wanted result is clearer names and a corrected comment, with the reading, display, parsing and range checking left exactly as they are. This fits the renaming already done in the neighbouring SPT963 and test code.

The step collects the `devVars` entries whose `range` is non-null into an array and builds a list of their `tag` strings. When `noprobe` is false, it asks `ts.ReadTags` for one reply string per tag. It then walks both arrays by the same index. An empty reply is replaced with "[пустая строка]", written to column 3, and parsed with the invariant culture. The parsed value is stored back on the variable and checked against its range. A `FormatException` marks the row as failed. The problem is purely one of reading. `ttags`, `mtg` and `rtags` look alike, and none of them says what it holds. The comment "Метки считанных тэгов" is wrong, because the array holds values, not labels.

I will rename them to `rangedVars`, `tagNames` and `tagValues`. `tagNames` matches what the SPT963 code now uses for the same list. I will change the comment to "Значения считанных тэгов". I will also update the two English comments that refer to the old names: the one on parallel indexing and the one explaining why `range` is non-null inside the loop. I considered deeper cleanups, such as removing the separate list or replacing the index loop with a zip. I am not doing that here, because this change should stay a rename with no change in behaviour. That also keeps it easy to review next to the matching renames elsewhere.

Nothing moves, so the existing edge cases stay as they are. When `noprobe` is true, the values array is still the freshly allocated one full of nulls. Every row then gets the placeholder text, fails parsing and is marked failed. Each row's index in the values array still lines up with the ranged variables, because both are built from the same filtered sequence. I will keep the placeholder string and the use of `CultureInfo.InvariantCulture` unchanged.

Nothing outside this method depends on these locals, so no other code needs to change. The existing SPBus/stand tests should be enough. A test worth keeping or adding would check three things: each read value lands in column 3 of its own row, an empty reply shows the placeholder and fails that row, and an out-of-range value sets the fail mark. Those checks together pin down the parallel indexing that the rename must preserve.